The tutorial walkthrough test only reaches step 1 of the rare-animal part and then waits for all five tutorial-end requests, so it tells us nothing about where that part actually gets stuck. It should drive the rare-animal part further, check that the gift plant really exists, and record where and why the flow stalls, so the hang can be reproduced and fixed.

Right now the walkthrough calls `at(TutorialId.BeginnerRareAnimal, 1)` and goes straight to the closing assertion that `api_tutorial_end` has been requested five times with ids 1 to 5. When that assertion times out, nothing in the test says whether the rare-animal part started, whether the gift plant was placed, or which effect it was waiting on. I want the test to advance to step 3 and assert that the plant with `TutorialDefine.RARE_ANIMAL_INSTANCE_ID` has master `TutorialDefine.GIFT_PLANT`. That confirms the second plant is placed beside the first before the growth effect is awaited on its map element.

The likely cause of the stall is the effect being hung on the load of the element's LWF while the row is still blank. The element asks for "plant_0_0" (master 0, growth 0), and no such archive exists, so that load never completes. When the row gets its master, the element swaps to "plant_7_3", and the swap drops the waiting effect, so Effect_GrowthComplete never arrives. I am writing this down as a comment at the step rather than changing runtime code here, so the test names the exact point where things stop. The final assertions stay the same, so the test keeps failing until the effect either survives the asset swap or is attached once the real asset is known.